Game code has no shared way to read the player's current boost value for a boost type, or to choose which item from a list covers a required amount. Each caller reimplements these lookups, and the copies drift. Common helpers should give consistent answers everywhere.

DataHelper already holds small lookups such as the wonder-by-id one, which returns null when the dictionary or entry is missing. I'm adding two helpers in the same style. The boost helper reads CoreBase.Game.User and looks the type up in user.Boosts. When there is no user or no boost of that type it returns 0f rather than throwing, so callers can add it straight into a formula. I keep it as a plain float rather than returning BoostData, because callers probably only want the number.

For item selection, the rule is: pick the item with the smallest Value that is at least the amount needed. If no item reaches it, fall back to the largest, so the player still gets the biggest help available. A null list returns null, and an empty list also returns null. Ties keep the first item found, because the comparisons are strict. Tests should cover an exact match (>= counts), no covering item, a null list, and the boost helper with no user and with a missing type.